Closing a main menu page, or hiding the left menu, returns its rows to the pool with DestroyAPS, but the returned rows stay parented under the menu panels. Anything that later walks a panel's children (counts, GetChild by index, rebuilding a page) then finds stale pooled rows mixed in with the live ones. After closing, each menu panel should hold only the rows of the page it currently shows.

Today the close path walks keyRebindParent's first child and mainMenuRight from the last child down, calling DestroyAPS on each row. The hiding path for mainMenuLeft does the same. DestroyAPS appears to only deactivate and hand the object back to the pooling system. It does not move the row. So the panel keeps its old children, and the next page built into mainMenuRight or mainMenuLeft ends up with extra children ahead of its own. That breaks code that indexes rows by position or counts childCount, probably including the header and tooltip lookups.

My fix is to reparent each row, right after its DestroyAPS, under the "Advanced Pooling System" object, found by name with GameObject.Find (once before the close path's loops, and again for each row in the hiding path). The loops already run last-first. Because of that, detaching child i never shifts the indices still to be visited, so GetChild(i) still returns the same row on the second call. I prefer this to clearing with DetachChildren, because it keeps pooled objects grouped under the pool. One edge case is that GameObject.Find returns null if the pool object is inactive or missing, which would throw a NullReferenceException at .transform instead of reparenting the rows. I still need to check that the scene always has that object active. A test should open and close a page, then reopen it, and assert that the panel's childCount equals the number of rows the page builds.